The absence report form works, but its code is hard to read and maintain. The PDF export uses bare numbers for font style and cell alignment, so a reader has to know iTextSharp by heart to tell what "1" means. Some variables are created and never used. The Excel worksheet variable has a name that says nothing about what it holds. A couple of strings are written in an odd form for no reason. I want this cleaned up so the intent is obvious. The PDF and Excel output, and the data queried, must stay exactly the same.

This form builds an absence report. It fills a DataTable called evidencija with a "Sektor" column, one column per month named from the Months enum, and an "Ukupno" total. It then exports the report either to PDF through iTextSharp or to Excel through ClosedXML. The code behaves correctly. What bothers me is how it reads. The title cell is given font style 1, and the title, header and data cells get HorizontalAlignment = 1. The PDF block declares a PdfWriter named writer and a Paragraph p, and neither is used afterwards. The Excel block keeps its worksheet in a variable called istor, a name that has nothing to do with what it holds.

My plan is a readability pass that changes no behaviour. For the magic numbers I'll use the library's own constants: iTextSharp.text.Font.BOLD for the style argument of FontFactory.GetFont, and Element.ALIGN_CENTER for every HorizontalAlignment. As far as I know both are 1 in iTextSharp, so the output should not change. I'll check the constant values in the referenced assembly to be sure. Element is already used in this file for ALIGN_BOTTOM on the logo image, so this adds no new dependency or using directive. I have to write Font out in full as iTextSharp.text.Font, because a bare Font could resolve to System.Drawing.Font in a WinForms file.

The unused locals are easy to drop. PdfWriter.GetInstance has to stay as a call, because it is what attaches the document to the stream. Only its result is discarded. Removing the call would leave pdfDoc.Open() writing nowhere. The Paragraph made of spaces is never added to the document, so deleting it changes nothing.

In the month loop, a temporary enum variable is formatted through string interpolation. Calling ((Months)i).ToString() directly gives the same column name for each i from 1 to 12, which is the bound the loop keeps. The SQL command string has a $ prefix but no interpolation placeholders, since the year is added by ordinary concatenation. So I'll drop the $ and leave the query text itself alone. The @id and @tip parameters stay exactly as they are.

For the rename, istor becomes worksheet. It is declared before TryGetWorksheet and used as its out argument. Inside the nested loop it is read with Cell(j, i).Value and then written through Style.NumberFormat.Format and DataType. Every one of those places has to be renamed, or the file won't compile. The comment about the sheet name matching the one given to Worksheets.Add still applies and stays. I have to be careful not to touch the loop bounds, including j running up to dgvIzvestajOdsustva.RowCount + 1, the int.TryParse check, or the "0" format.

There is no logic change here, so the main thing to check is that the output matches what it was before. I'll build the project to catch a missed rename or an ambiguous Font. Then I'll export one sector report and one individual report to PDF. In both, the title should still be bold and centred across the full colspan, the headers centred on the grey background, and the data cells centred. The landscape and portrait choice, driven by chkIndividualni, should not change. I'll also export to Excel and confirm that the month column headers read the same and that cells holding integers still come out as numbers formatted "0", not as text.